The rotor evaluation routines (form deviation, tolerance overrun, nominal deviations) no longer build against the reworked kernel types. The point-status flags, nominal-point flags, rotor evaluation flags and the internal/external rotor type have all been renamed or regrouped, and the remaining code in this area already uses the new vocabulary. Bring these routines up to date so they filter points and pick evaluation modes the same way the rest of the kernel does. An invalid evaluation range should be reported as invalid evaluation information, not as an aborted XSLT. The routines should also be callable directly on a rotor section.

Today these routines filter measured points with the old status names. The section list drops anything flagged `PointRejected` or `RotorPointCoordsNotCalculated`, and the form and overrun evaluations also drop `FalseTooth`. Interpolation is skipped next to a nominal `PseudoPoint` and tested against `PointApparent`. The tolerance lookup is called straight on `RotorBaseNominals`, the internal check compares against `TRotorType.Internal`, and the nominal deviation fit uses `FitRadiusRRFreeRad | CalcHideRollAngleFree`. The other kernel code that changes alongside this has already moved to a new set of names: `Outside`, `CalculationProblems` and `Skip` on `StatusMask`, `TInternalExternal.Internal`, and `RadialOffset` on `RotorEvaluationMask`. So this file is one of the places left behind.

The mapping I'm going with is as follows. A rejected point becomes `Outlier`, uncalculated coordinates become `VectorIsNaN`, and a false tooth becomes `Outside`. For nominals, `PseudoPoint` becomes `Inserted`, and for measured points an apparent point becomes `Inside`. I keep the structure of each filter identical, including the extra tooth-index condition for `TRotorTransverseSegment`, so only the flag names change and not which categories are excluded. The same three-flag exclusion has to land in both the base and the segment branch of the form deviation and of the tolerance overrun. Otherwise a segment and a full section would disagree on what counts as a usable point.

For the error path, `XsltAborted` was always a misleading code for a NaN material or non-material interval. Another rotor file now reports bad evaluation options with `WorkpieceResult.InvalidEvaluationInformation`, so I use that here too. That way callers can treat an invalid range consistently. The GUID and message stay as they are.

The tolerance call now needs an explicit cast to `IOutlineNX`. That probably means `GetTolerance` is implemented explicitly on the base nominals type, and this needs a look. A cast keeps the call site unchanged otherwise, which beats adding a public wrapper. I also add `this` to `DoCalculateRotorFormdeviation`, `DoCalculateRotorToleranceOverrun` and `DoCalculateNominalDeviationsTask`, so callers can write them as section methods. Existing static-style calls keep compiling, so nothing else is forced to change.

In the nominal deviation loop, the evaluation mask becomes `RotorEvaluationMask.RadialOffset`. The `delFx` value is still taken from `offsetfit.DR` only when the fit status carries `RadialOffset`, and is otherwise NaN. The old expression combined two different flags. With the new names, both sides of the OR come out as `RadialOffset`, so the mask reduces to a single flag. I want to check whether the roll-angle part of the old mask maps to a separate new flag that should be ORed in, rather than leave a redundant expression. The internal rotor case still widens `normInterval.End` to twice the root radius before normalizing.

Tests should pin several behaviours. Points carrying `Outlier`, `VectorIsNaN` or `Outside` must be excluded from ff, Rff and the tolerance overrun, for both full sections and transverse segments. The sorted point list must ignore only outliers and NaN vectors. No interpolation may happen next to an `Inserted` nominal. An invalid evaluation range must return `InvalidEvaluationInformation`. An internal rotor must get the root-based boundary. `delFx` must be NaN exactly when the fit does not report `RadialOffset`.